The requirement mapping profile guards several member mappings with OTHER_VERSION blocks. Each guard's comment says the members are ones that neither the domain Requirement nor "the 082 requirement DTOs" have. "082" is a bare number that tells a reader nothing. Nobody can tell which DTO set it means without knowing some outside numbering. The comments should name the DTOs by their project, so anyone reading or maintaining the mapping can see which types are being compared. Nothing about how the mappings behave should change.

The profile configures AutoMapper maps in both directions between the domain Requirement and the requirement DTOs. ResponseSingleRequirement is one side, and several request types map back into Requirement. Mappings for members such as RequirementTypeId/Type, CategoryId/Category, PriorityId/Priority, ComplexityId/Complexity and SeverityId/Severity sit inside OTHER_VERSION conditional blocks. Every one of those blocks carries the same trailing comment. It explains that these members exist in neither the domain Requirement nor "the 082 requirement DTOs". With the symbol undefined, those ForMember calls never compile, so the comment is the only thing telling a reader why they are fenced off.

The problem is only in that comment's wording. "082" carries no meaning in the code. It is not a namespace, an assembly name or a type. A reader trying to check the claim has to guess which DTOs it refers to. What it should name is the set of requirement DTOs that this mapping profile works with. The namespace shown here is AlmeVia.Service.Entity.Mapping, so the DTOs belong to AlmeVia.Service.Entity. I will write that name in place of the number. Then the comment points at something a reader can open.

I am keeping the sentence as it is and swapping only that token. I could rewrite the comments more broadly, or move the explanation into one header comment above the maps. But the same comment repeats on every guard across the post, put and patch maps. Keeping it on each #if lets a reader landing on any single block see the reason right there. It also keeps the text matching the ProjectTask mapping in the same namespace. That file uses the identical "members of another version that neither the domain … nor the … DTOs have" phrasing and is getting the same treatment: its "082 agile-task DTOs" becomes "AlmeVia.Service.Entity agile-task DTOs". The two profiles should read alike. Whoever edits one usually looks at the other.

C# allows a single-line comment after the condition on a #if directive, so the longer text does not affect preprocessing. The #endif lines and all ForMember calls stay untouched. The only mapping comments that differ by block are the "the values travel through DtoMapperBase into CustomValues" notes on the CustomFields Ignore lines. Those have nothing to do with this wording and stay as they are. I need to replace every occurrence of the phrase in this file, not only the first few. There are guards in each of the maps here, and a partial replacement would leave the file contradicting itself. After editing, a search for "082" should come back empty in this profile.

Beyond the ProjectTask profile, other comments around the solution use similar bare numeric tags in parentheses or after a project reference. They are probably best handled the same way, each replaced by the project name it stands for. Each one needs its own look to confirm which project is meant, rather than a blind find-and-replace. This file only needs the requirement comments fixed.

No behaviour changes, so no test can pin the comment text in any useful way. What is worth confirming is that the project still builds. That means the normal configuration and, if one exists, a configuration that defines OTHER_VERSION. The existing AutoMapper configuration validation, if the project runs one, should pass exactly as before, since no map is altered.